Two lifecycle bugs in the resource layer. After DeInit, the resource root GameObject stays in the scene, so a later Init leaves an old root behind. Calling UnLoadScene on a scene that is still queued, not yet loading, does not cancel its callbacks, so the caller is notified about a scene it already gave up.

Right now DeInit only nulls m_ufLoadMgr, m_ufResourceConf, m_ufDecompressMgr and the init flag. Its comment says the root GameObject is kept as it is. Init builds that root again, so every DeInit/Init cycle leaves the old m_resRoot behind. I'll destroy m_resRoot in DeInit when it is non-null. The dependency data, the object pools and the platform prefix stay as they are, and I'll update the comment to say so. Object.Destroy is probably deferred to the end of the frame, so anything that still reaches the root in the same frame needs a look. On reuse, the pool should unparent and reactivate a GameObject it hands back, and its test should check that the copy is active and has no parent.

UnLoadScene clears callbacks only when the status is Loading or Decompressing. A scene in InLoadingQueue falls through to the branch meant for a valid scene. I'll add InLoadingQueue to that condition and to the doc comment. Clearing callbacks while they run also means InvokeCallback has to iterate over a copy of the ids and skip any that were removed. The test requests a scene with a callback and unloads it at once. It then runs until a fresh ReqScene returns "0" and asserts the first callback never fired.